When saving settings fails, for example because the settings file is locked, the app silently throws away everything in memory, including the connection history, and carries on with empty settings. A failed save should instead tell the user what went wrong and keep the current settings intact.

Right now Program.SaveSettings writes Settings to the isolated-storage "settings" file. Its bare catch swallows any failure and replaces Settings with a fresh settings instance. So a single failed write, such as the file being held open by another handle, wipes the connection history for the rest of the session, and the user is never told. I'm changing the catch to take the exception, leave Settings alone, and show a MessageBox with ex.ToString() and ex.Message. That matches how other errors in the GUI are reported. Retrying or failing silently while keeping the settings would still hide the problem from the user.

The existing test already round-trips a "Data Source=kept.db" entry under "test provider". I'll extend it to force a failure. I open the same user/domain/assembly store as the app, using typeof(Program).Assembly.Evidence, and hold "settings" open with FileShare.None. While it is held I call SaveSettings inside App.WithDialog to dismiss the error box. Then I assert the history entry is still there, which shows both that the dialog appears and that the in-memory state survives.